The credit analysis data layer still lives under the old product namespace NORSATIX.Privivel.CreditAnalysis.DAL. The product is now called Isor, and the entity classes for red flags, summaries, cut-offs, characteristics and the rest should sit under NORSATIX.Isor.CreditAnalysis.DAL. Their Entity Framework metadata should name the model by that namespace too. Once the model's conceptual namespace is renamed, the entity attributes and the relationship names the navigation properties use must match it exactly. Otherwise loading or navigating Header relationships fails at run time, and the compiler does not catch it. Behaviour must not change otherwise.

RedFlag is an EntityObject tagged with EdmEntityType, whose NamespaceName is "NORSATIX.Privivel.CreditAnalysis.DAL". Its Header navigation property carries an EdmRelationshipNavigationProperty attribute with the same namespace string. The Header getter and setter and the HeaderReference getter and setter reach the relationship through RelationshipManager. They use the fully qualified association name "NORSATIX.Privivel.CreditAnalysis.DAL.Header_RedFlag" with the role "Header". Every one of these is a string literal. Changing the C# namespace declaration alone would leave the mapping pointing at the old model namespace.

The need comes from the rename to Isor. The Entity Framework matches these attribute values and relationship names against the conceptual model at run time. If one string lags behind, it either fails to resolve or addresses the wrong association end. The comment in the Header property already warns that the getter and setter must agree, because differing strings would address different ends. So every occurrence moves together: the namespace declaration, the EdmEntityType attribute, the navigation attribute, and all five relationship name literals across the two properties.

I could try to share a constant for the qualified association name to avoid repeating the literal. These classes follow the standard generated-entity shape, though, and the sibling files (Summary, CutOff, Characteristic) use the same inline literals. I'll keep the form and swap the segment "Privivel" for "Isor" without touching anything else. That keeps the change mechanical and easy to check. The HeaderReference setter's logic stays as it is: a non-null reference goes to InitializeRelatedReference, and null only clears Value.

Other pieces must change in step. Summary, CutOff and Characteristic get the same treatment on their Header_Summary, Header_CutOff and Header_Characteristic associations. The Header entity, the object context, and the EdmSchema and EdmRelationship assembly attributes probably declare these associations, and they need the new namespace as well. The model's CSDL/SSDL/MSL metadata has to rename its conceptual namespace identically, and so does the connection string if it embeds resource names tied to the old namespace. I still need to look for callers outside the DAL that import the old namespace. Any DataContract consumers whose contract namespace derives from the CLR namespace also need checking, because serialized payloads' default namespace would shift.

A test should build the object context, create a Header and a RedFlag, and assign RedFlag.Header. It then confirms the relationship resolves both through Header and through HeaderReference. It should also cover setting HeaderReference to null, which should clear the Header while the reference object stays in place. A metadata check would also help: load the workspace and assert that each EdmEntityType NamespaceName and each relationship name resolves without a mapping exception. Grepping the built assembly for any remaining "Privivel" string would pin the rename down completely.